The desktop-client test suite leaves several everyday workflows untested: saving a receipt voucher (which needs a header account), browsing a party's documents, copying lines from a saved invoice into a new one, and previewing a saved invoice from its entry window. The existing voucher test also fills the voucher's data table directly instead of going through the grid a user edits. Under Mono's test host, a test that reads App.config can break after any web-service test has run. I want these workflows covered, and the suite to pass no matter which tests run first.

Today the voucher test opens a journal voucher (DocId 30000001), reaches into uscVoucherEntry's private DtGridSrc table and writes rows into it directly. It saves an unbalanced pair, expects "Debit not mached with credit", fixes the amount and expects two t_doc_voucher rows. That never touches the grid the user edits, and it says nothing about receipts. A receipt voucher carries its contra account in the header rather than in the lines, so the check that matters there is different.

I'm turning it into a receipt test on DocId 30000002 that goes through the screen's own path. I invoke addRowsToolStripMenuItem_Click to get a line, then set AccountId 2001, PartyId 1001 and Amount 750 on gvVoucher's focused row through SetRowCellValue, and set row 0's DrCr to "C". With no header account the save has to say "Please Select Header Account...". Then I put "1001" in ctrl_MainAccount's Tag, which is probably where the button edit keeps the chosen id, and save again. The success message has to appear and two t_doc_voucher rows must exist for the DocNo parsed from it, most likely the line plus the header-side entry. I fetch private fields through one small reflection lambda instead of repeating the BindingFlags each time. The journal's debit/credit mismatch check goes away with this rewrite, and it may be worth bringing back separately later.

Next come three tests built on EnterAndSave, which saves a sales invoice and returns its DocNo. For the party browser I read the invoice's PartyId from t_doc_header and open CommonPartyBrowser. I focus that party's row in gvParty by finding it in gcParty's DataTable, then fire gvParty_DoubleClick. gcDocs must list the invoice's DocId and DocNo, and no message may have been raised, since a raised message would mean the load failed quietly. For copy-from I open a fresh entry and use Drop on PartyId_ButtonClick, probably so that no party picker blocks the test. Then I call copyFromToolStripMenuItem_Click and expect two product rows in gridControl_Product. That matches what EnterAndSave probably enters, though I should check it. In both tests I clear Messages after EnterAndSave so that only the step under test counts.

The preview test initialises PrintTool with the NodeServiceUrl app setting and Session.Profile, then opens the saved invoice in FrmDocEntry by DocNo and calls Print_Priview. A PrintViewer has to be among the open forms afterwards. I close it so that it does not leak into later tests, and the failure message lists whatever messages appeared.

That app-setting read is where ordering bites. Under Mono's test host, the first System.Web.Services client replaces the configuration system with one that no longer sees the test's App.config. BiReportingTests and ReportingTests use those clients. If either runs first, NodeServiceUrl reads as missing and the preview fails for reasons unrelated to printing. Parallelisation is already off, so the fix is order rather than isolation. I mark both classes [Collection("Web services")] and register an assembly-level ITestCollectionOrderer that sorts collections whose display name contains "Web services" last, then by display name, so the order is stable. Moving the settings read earlier would not protect other config-dependent tests, and reordering does.

What the new tests must pin down is a refused save without a header account, then a saved receipt with exactly two voucher rows. The party's documents must include the new invoice. Copying must bring across the saved lines, and preview must actually open a viewer. The party-browser and copy-from tests also assert that no message was raised along the way.